The shared model enums have been renamed. The daylight control types, the lit types used for lamp efficacy lookups, and several others now have new member names. The lighting edit panel still refers to the old member names, so the project no longer builds. The panel needs to work against the new names and behave exactly as before. That covers the daylight control dropdown, the minimum percentage rules for photocell control, the multiplier, the parasitic power checks, and the "No/Side lit, Top lit" efficacy text. Users should see no difference in labels, defaults or validation.

The lighting edit panel uses `DaylightControlType` in several places. It fills `cmbDaylightControl` with None, Manual, photocell switching and photocell dimmable items, in that order. It sets the `bDLCPhotoDim` and `bDLCPhotoSwitch` flags when it loads a zone's current lights. In one `Select Case` it gives a multiplier of 3 to both photocell types, 2 to Manual and 1 otherwise. It sets `txtMinPercent` to 0 or 50 for photocell switching, depending on `ckbBackSpaceSensor`. The save path always keeps parasitic power for both photocell types. Separately, the efficacy text is built from two `LampTypeEfficacyLookup` calls, one with `LitType.NoSideLit` and one with `LitType.TopLit`, and the text reads "No/Side lit, Top lit".

These enums are being renamed project-wide. The photocell members become on/off and dimming variants, and the lit types become `No_Lit` and `Roof_Lit`. The same kind of rename is happening to `BuildFileType`, `ResultTimeStepType` and `BuildingElementType` in other forms. Every reference to an old name stops compiling, so this panel has to move to the new names.

I could keep the old names as aliases on the enum and leave the panel alone. I'd rather not. Two names for one value invites new code to mix them, and the rest of the project is already being moved to the new names. The cleanest fix is to replace each reference one for one. The mapping is switching to `PhotocellOnOff`, dimmable to `PhotocellDimming`, `NoSideLit` to `No_Lit` and `TopLit` to `Roof_Lit`. The combo order, the case branches and the flag assignments stay as they are.

A few things need checking rather than assuming.

- **Stored values:** the combo stores `CInt` of the enum value in each `ComboItem`, and zones persist a daylight control type. If the rename also shifted the underlying integers, existing projects would load the wrong selection. I need to confirm the enum definitions keep the same numeric values.
- **Display text:** the labels come from `DaylightControlTypeHelperMethods.ToFullString`, so that helper must map the new members to the same wording.
- **Lit type meaning:** `No_Lit` replaces what was "no or side lit". I should check that `LampTypeEfficacyLookup` gives the same efficacy for `No_Lit` that it gave for `NoSideLit`, since the panel's label still says "No/Side lit". The same goes for `Roof_Lit` standing in for top lit.

Beyond this panel, the other uses of these enums probably need the same treatment. That includes the report code, the TBD wizard's building file and building element handling, and any serializers or lookups. A project-wide search for the old member names should confirm nothing is left.

A test should pin down the behaviour that the rename must not change:

- the dropdown holds four items in the order None, Manual, on/off, dimming, with the same display text;
- loading a zone with each photocell type sets the matching flag;
- both photocell types give a multiplier of 3;
- with on/off selected, the minimum percent is 0 when the back space sensor is checked and 50 when it is not, and the field is read-only in both cases;
- both photocell types accept parasitic power of 0 or more;
- the efficacy text for a fixed lamp type reads the same values as before.